When log records are archived and deleted, a failed delete goes unnoticed. The user sees nothing, and the saved "Archive Logs" entry still says the records were archived and deleted. If the delete step throws, the progress window may never close. A failed archive can also pass silently and still produce an entry. Users need to be told when either step fails, and the audit entry must say what really happened. Dialogs and forms opened during these actions should also be released when they are no longer needed.

Right now `DeleteLogs` clears `_delLogsError`, calls `deleteLogs.Activate(logTS)`, copies `deleteLogs.Error` into `_delLogsError`, and then sets `_progressForm.ShouldCloseNow`. If `Activate` throws, the last two steps never run. The error is lost, and the progress form probably waits forever, since this seems to run on the thread that `StartDeleteThread` starts. I'll wrap the call in try/catch/finally. The catch stores `ex.Message` in `_delLogsError`, and the finally always signals the progress form. I keep the error in the field instead of rethrowing because an exception on a worker thread would not reach the click handler's catch.

In `archiveButton_Click`, the archive-and-delete branch sets msg to "Log records archived and deleted" without checking anything. After `StartDeleteThread` and the refresh, I'll look at `_delLogsError`. If it is set, I show it in a message box and change msg to "Log records archived; delete failed", so the saved entry is honest. This depends on `StartDeleteThread` returning only after the delete finishes; I still need to check that. For the archive itself, I'll add a branch that throws `InvalidOperationException(archive.Error)` when `archive.Error` is non-empty. The handler's existing catch then shows the message, and the entry is never built. I chose this over a separate message path because it keeps to the documented rule that any exception is shown in a message box. I also need to confirm that the entry-saving code sits inside the try, ahead of that catch.

Both `dialog` and `form` are created locally and never disposed. I'll dispose each one at the end of its handler and update the summary comment to match. Tests should cover three cases: a delete that throws, which must close the progress form, show the error and record the "delete failed" text; an archive error, which must show a message and save no entry; and a clean run, which must still record "archived and deleted".